The Глобальные → Accounts/Connection menu item has no test showing that the connection mode and TRI file path chosen in the options dialog actually reach the saved settings that the trading windows read. I want a regression test covering this, so that a break in the path from the dialog to config.xml is caught early.

The existing test in this class opens FormNEmain, reaches into private fields through the Field helper, and drives a child form (FormORD) inside a WorkDir. For Accounts/Connection, clicking accountsConnectionToolStripMenuItem probably opens FormOptions as a modal dialog, so PerformClick blocks until the dialog closes. The test therefore cannot set values after the click. I plan to start a WinForms Timer first. Its ticks run on the modal message loop, find the FormOptions in Application.OpenForms, set STr_API and TriFilePath to the WorkDir's Tri path, and close the dialog with DialogResult.OK. The timer stops itself so it acts only once. This needs System.Linq for OfType and FirstOrDefault.

After the click returns, I reload with Settings.Load and assert that STr_API is true and that TRIFileNameQ1 equals w.Tri. That checks what the trading windows would see, rather than the dialog's own state. The test ends by disposing the form, as the other test does, so no window leaks.